Winning a quest today pays out stars, gold and experience, but nothing from the dungeon's loot table. Players never receive the items or unit shards the loot data promises for a dungeon. A win should also give that dungeon's loot group. Items go to the inventory. Unit rows arrive as shards of that unit, and the unit stays unsummoned if the player doesn't already have it. The reward screen should list what was dropped, and the drops should be tracked in analytics like other earnings.

Right now GamePlayer can add a unit through AddUnit, which returns nothing. It can also add an evolution item with a stack count through AddItem. Nothing reads the loot_data meta table, so a row of MItemLoot, which holds a GroupId and an ItemId, never reaches the player. The row also has no amount. I'm giving MItemLoot an Amount that defaults to 1, so older rows still mean one of the thing.

I want a single player method that takes a group id and an area. It filters loot_data by GroupId and decides per row whether the ItemId is a unit. The test for that is whether GameUtility.GetPlayerUnitData is non-null. For a unit row, the shards should go onto the player's existing Unit with that unit_id. If there is none, I create one with is_aquired false and outside the squad, so the player holds shards without owning the unit. To make that a single expression, AddUnit now returns the unit it creates.

Item rows go through AddItem and are tracked as consumable when the item's type is Potion, and as material otherwise. Unit rows are tracked with trackUnitShard. The method sets IsDirty and returns the rows, so the battle flow can store them in StageResult.loot for the reward scene. The battle flow calls it only when the dungeon data exists.

Duplicate unit rows in one group stack onto the same unit, because the lookup runs again on each row. An empty group gives an empty list.

A test should win quest 101 and check three things: item 2101 rises by one, there is exactly one unacquired unit 301 holding 3 shards, and the result's loot contains that row.